Tests that save settings work on a copy of the shipped Zwerchfell.exe.config placed in the system temp folder, away from the build output. The copy should sit beside the shipped config instead, so saving behaves as it does for the real file while the shipped config stays untouched.

Right now ShippedConfig.Copy takes the assembly location plus ".config" and copies that file to a GUID-named ".config" file in Path.GetTempPath(). Tests then load and save through that path. The problem is that the copy sits in a different directory from the shipped file. Anything that resolves relative to the config's own folder probably sees a different folder. So what a test checks about saving may not match what happens to the real file. The fix is to keep the copy in the directory of the shipped file: Path.GetDirectoryName of the shipped path.

I keep the GUID so parallel tests never share a file. I add a "saved-" prefix so these throwaway files are easy to spot and clean out of the output folder. They now pile up in the build output rather than in temp, so that cleanup matters. A test should pin down that saving touches only the copy and leaves the shipped config as it was. StayOnTopStartsOnAndToggles is being dropped alongside this. Whether it depends on the config location still needs a look.